When a move-path task runs again on an agent whose path component was already cached, the component is not pointed back at the running task. So it can report to a stale owner. Also, starting a path with a missing game object or seeker can fail. Both cases should be handled gracefully.

Right now the task resolves `_movePath` lazily. It only assigns `_movePath.MovePath = this` inside the branch where `_movePath` was null and has just been fetched with `GetComponent<IMovePath>()`. If the reference is already cached, for example on a second start of the same task, the back-reference is never refreshed. The component probably keeps pointing at whatever task last claimed it. I want the assignment to happen whenever `_movePath` is non-null, whether it was just fetched or already cached. Setting it every time is cheap and keeps the owner current. Keeping the null check preserves the case where the object has no such component.

The second issue is in the start-path branch. After the destination-change check, `StartPath(endPos.Value)` runs whenever `startPathOnStart` is set. That happens even if `gameObject` or `_seeker` is null, and `_seeker` may stay null if lazy resolution fails. I'll add both null checks to that condition so the start is skipped instead of throwing. This probably leaves no path running for that start, which seems preferable to a crash. Tests should cover two things: restarting the task re-binds `MovePath`, and a missing seeker skips `StartPath` without an exception.